The slot stage no longer builds against the current common libraries. Several calls use parameter names, enum members and types that have since been renamed. The open bonus game also isn't tracked, so back presses, sharing and stage unload can't reach it. On top of that, a normal-mode event now ends the whole slot stage instead of showing the scene it carries. The stage should compile again, and a running bonus game should be reachable until it closes and torn down cleanly. A normal-mode event should display its scene over the slot until its sender says it is done.

Right now the slot stage queues blocking actions with named arguments `action`, `wellCreator`, `priorityType` and `isDialog`. The `BlockingActionCommand` constructor now takes `actionToExecute`, `isCompleted`, `priority` and `isUnique`, so all three call sites fail: the MGAP collect in OnRun, the CollectMGAP event and StartDOS. The same kind of drift hits `BonusShareType.None`, which is now `Default`, and `ExtraWinType.Big`/`Mega`, which are now `BigWin`/`MegaWin`. The constructor also takes a concrete `MachineUnlockManager` where the container provides `IMachineUnlockManager`. These are mechanical renames; the meaning of each argument is unchanged. The DOS call still gets its `Result` initializer, and the priorities stay `Normal`, `Normal` and `Low`.

`MiniGame.StartParams` in the `LaunchBonus` and `ProcessBonusGame` signatures is probably ambiguous now that the namespaces in scope have changed. I will fully qualify it as `global::Plugin.MiniGame.StartParams` rather than juggle usings. While I'm in the using list, I'll drop the `Screens.Loaders`, `Screens.Common` and `Lobby.Coupons` imports, which nothing here needs.

The real behavioural gap is `_bonusGame`. `OnShareBonusGame` unsubscribes from `_bonusGame.ShareBonusGame`, and a `BonusCloseRequest` handler exists. Yet `LaunchBonus` never assigns the field or subscribes to anything, so neither handler can fire and nothing can reach the game to close it. The fix is to set the field inside the `Task.Run` body, just before `minigame.Start()`. I cast with `as IBonusGamePlugin` so that a plugin that isn't a bonus game simply leaves the field null, and the subscriptions are skipped. Subscribing there, after the earlier cancellation checks, means a stage that finished midway never holds a reference to a game it didn't start.

Teardown gets its own method, `DestroyBonus`. It copies the field, returns if it is null, and clears the field before doing any work, so a second call (from close, unload or stage end) is a no-op. It then unsubscribes both events and calls `WillBeDestroyed`, `Stop`, removal from the screen's scene with `ComponentRemoveMode.None`, `Unload` and `Destroy`, in that order. The body is wrapped in a try/catch that logs, because a misbehaving plugin must not take the stage down while it closes. I still need to check where this gets called: from `BonusCloseRequest` and from stage completion, probably.

`Handle(ShowNormalEvent)` currently switches the slot to normal mode, resyncs the user level, and forwards round data through `OnReceiveShowNormalData`. Then in `finally` it cancels the message's completion source and finishes the stage. That doesn't fit the event as it stands: the message carries a `Scene`, a `Fade` flag and a completion source that its sender owns. Instead I'll hand the scene to `Screen.ShowNormal` wrapped in a `SceneObjectHolder` and pass the sender's task wrapped with `WithCancellation(CancellationToken)`. The scene then stays up until the sender completes it or the stage ends. The stage no longer finishes itself, and it no longer touches the completion source. The existing `OperationCanceledException` catch covers the stage-end path. Whether level sync still happens elsewhere needs a look.

A test should pin down several things. The stage keeps running after a `ShowNormalEvent`, and the scene is removed once the sender completes the source. Ending the stage while the scene is up raises no error. After launching a bonus game plugin, a close request and a share both reach the stage. Calling `DestroyBonus` twice, or with no bonus open, does nothing the second time. A plugin that throws during `Stop` is logged and the stage carries on.